WebSocket broadcasts set their message type with string literals such as "stream_status_update", repeated in several services. One typo would silently break the frontend listeners. The type names should come from a single shared definition, so that every sender uses the same value and the values stay consistent.

WebSocketHostedService builds a WebSocketMessage in four handlers and sets Type from a bare string each time: "stream_status_update", "recording_complete", "stream_error" and "cleanup_complete". StatusWatcherService also sends "stream_status_update" in two places. Nothing ties these duplicates together. A misspelling in one sender would still compile, and clients switching on the type would quietly ignore the message. I'm putting the names into a static class of constants, WebSocketMessageTypes, and pointing every sender at it.

I'm using const strings rather than an enum. The wire format is already a string on WebSocketMessage.Type, and an enum would mean changing the message model and its serialization. The constant values must match the current literals exactly, or existing clients break. A small test should assert each constant's string value. While I'm here, I'm also tidying nearby code: an unused recordingService lookup in Program, and some unclear variable names in AuthController and RecordingsController.